Clicking a FireBox to the right of or below its picture, or right after a new image is assigned, can throw an out-of-range exception when a water drop is placed. Placing a drop anywhere on the control should never crash; parts of the ripple falling outside the picture should simply be skipped.

The drop-stamping loop writes a cosine-shaped height into _waveHeight at four mirrored points around (x, y). Each of the four writes checks only the two bounds that the sign of its offset makes likely to fail. For example, the x + i, y + j point checks x1 <= w and y1 <= hh but not >= 0. The mirrored gap exists at the other three points. If the drop centre is itself outside the picture, such as SetDrop at a point beside a 200x150 image in a 300x200 control, a "safe" side can still fall outside the array and throw.

I would rather not clamp the centre or reject the drop up front. A drop partly off the edge should still ripple the visible part. So I give all four writes the same full check on both axes. A test should call SetDrop beside a smaller image and assert that nothing throws.